Tables inside rich-text content (RTF and HTML loaded into a RichTextBox) do not render as tables in a report. Their cells should sit in proper rows and columns, between the text before and after the table. Today the cell rendering assumes a page table row that a rich-text table does not have.

RenderPage always hard-casts ctx.CurrentRow to a DataDynamics Page. That holds when the cell belongs to a page table. A cell from a rich-text table is probably rendered with no such row, so the cast fails. In that case I want to fall back to ctx.Page and draw straight on it. The cell's _bounds are relative to the table, though, so I offset them by ctx.Bounds.Location to place the cell where the table sits on the page. I restore the saved bounds after DrawBorder, so the cell's stored geometry stays table-relative for later passes. I use an `as` cast with a null check rather than a second code path, which leaves the page-table case untouched.

This is only one piece. Other parts of the work have to change too. Cells must be measured at their own width, not at the width of the previous cell. The table's Format must exist before the first row. RTF row padding (\trpadd) has to reach the cells, and Fit tables need auto layout. The test should load equivalent RTF and HTML two-by-two tables and check four things: A1 and B1 share a Y, and B1 is to the right of A1. A1 and A2 share an X, and A2 is below A1. "Before" is above the table. "After" is below it.